The symbol logo tests point the logo service at their own local server by rewriting the test host's exe config file on disk and reloading the appSettings section. That leaves a modified config file behind. It also races with the new authentication tests, which need to point other settings at their own servers in the same way. Each test should redirect its settings in memory only, without touching files, and without other test classes clobbering those settings while it runs.

Today the SymbolLogoTests constructor calls ConfigurationManager.OpenExeConfiguration. It removes and re-adds the LogosUrl key, saves the file with ConfigurationSaveMode.Modified, and calls RefreshSection("appSettings"). That writes to the real config file of the test host. Any other class that refreshes or rewrites appSettings at the same time can swap the value out under the test. The authentication tests now need the same treatment for LoginUrl and FeatureFlagsUrl, so copying this file-rewriting block into them would only multiply the race.

Instead I am moving the override into a shared ConnectTestSettings.Set helper that writes straight into ConfigurationManager.AppSettings in memory. AppSettings is read-only at runtime, so the helper has to clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection. That is brittle, but it is confined to test code. The same type carries an xUnit collection definition with DisableParallelization, and both test classes join it, so they run alone. The using for System.Configuration is no longer needed in this file.

One edge case: any code that calls RefreshSection would discard the in-memory value. Whether the client code ever does that probably still needs a look. The logo test should still show that MSFT is fetched from the local server.